The charting module no longer builds against the current core library. The quote field definitions it uses to ask for and read market data now live in Weldalio.Core under a different name, and this charting view still refers to them the old way. The affected fields are date/time, ex-rights text, outstanding-share fields and the security name. The charts need to build again and keep their current behaviour: the same data requested, the same rows parsed, and the same security name shown on the tab.

This view builds small field lists for its requests. One list asks for date_time and QXSM for the ex-rights history, another asks for DQLTG, and a realtime request asks for security_name. The reply handlers look up those same fields in each row with TryGetValue or the indexer. The ex-rights loop only uses a row whose date is above zero and that has a text value. The outstanding-share loop reads DQLTG2 and DQLTG3 and, unlike the ex-rights loop, lets a date of zero through. All of these references go through QuoteField. The core library now exposes the field catalog as QuoteFields in Weldalio.Core, so the view has to import that namespace and use the new name.

One shortcut is a using alias that points the old name at the new catalog, which would leave every call site alone. A sibling pack already has an alias, but there QuoteField now points at Weldalio.Core.QuoteField, which is probably the field type, not the static catalog. Reusing the old name for the catalog here would make those two easy to confuse. I would rather write QuoteFields explicitly at each use, the way the other charting files are doing. It is a mechanical rename: the conditions, the empty catch that skips rows that fail to parse, and the tab's "name(code)" tag formatting all stay as they are.

There are a few things to check. Weldalio.Sdk is still imported next to Weldalio.Core, so I need to make sure QuoteFields does not exist in both namespaces, or the name will be ambiguous. The lookups depend on the Field objects from the catalog matching the keys the data provider puts on each reply row. I should confirm the provider builds its rows from the same core definitions, because otherwise every TryGetValue would quietly miss and the loops would skip every row. The DQLTG2 and DQLTG3 entries only appear in reads, so I also want to be sure the catalog still defines them under those names.

The first test is that the module compiles. After that, a test should confirm three things: ex-rights rows with a positive date and a text value are still picked up, outstanding-share rows with a date of zero are still accepted, and the realtime name request still fills the tab tag with the security name followed by the code in parentheses.